The position control layer cannot tell a caller which products a position dispenses. It cannot give back a single grade by id either. The preset screen needs both so the user can choose a product for a position and check which grade was picked before sending the preset.

This class already wraps GradoBL for inserting grades, but nothing returns a position's grades together with their product family. The data layer gets a query, PosicionDA.traerProductosPosicion. It returns the active grades of a position, ordered by NumeroGradoLocal, and takes the family name from the tank's product. When there is no family it falls back to the product name. I map each row into a Grado with only idGrado, numeroGradoLocal and familiaProducto filled in, and I set idPosicion from the argument so the callers have it. I don't load each grade through GradoBL, because that would cost one query per row. Fetching a single grade just delegates to GradoBL.TraerGrado and adds no logic of its own.

There are some edge cases. A position with no active grades should come back as an empty list, not null. Grades whose tank has no product family still show the product name. A test should add a position with two grades, mark one inactive, and check that only the active one comes back with the correct family and order.